When the profiler client's "SPEClient" HTTP client is set up, the warning naming the API environment and URL never shows up in logs, even when logging is configured. It should appear whenever logging is registered and be skipped quietly otherwise. The configuration request should also keep the client secret out of the URL.

The configure callback for "SPEClient" resolves the plain `ILogger` from the service provider. The standard logging registration provides `ILogger<T>` and `ILoggerFactory`, not the non-generic `ILogger`, so `GetService<ILogger>()` probably always returns null. The null-conditional call then silently drops the environment/URL warning. I will resolve `ILogger<ProfilerClient>` instead. It is registered whenever logging is, and it gives the message a sensible category. Going through `ILoggerFactory` would also work but adds code for no gain.

Using `GetService` keeps logging optional, and the null-conditional path stays for setups without logging. The api-side extension has the same mistake, so it gets `ILogger<ApiClient>`, and both comments now say "logging" is optional.

`GetProfilerConfiguration` switches to a POST with `apiKey` and `clientSecret` in the JSON body. The test builds the container through `AddPerformanceClient`, whose `AddHttpClient` call registers logging, so it exercises the non-null logger path. It swaps in a recording handler and checks that the secret appears in the body and not in the request URI.